The component shells release their embedded script in RemovedFromDocument by passing typeof(ProjectComponentPlugin) along with the component and script. That leftover type argument is noise. Script release should go through one plain call that takes only the component and its script, while still happening before the base removal.

Right now RemovedFromDocument calls ProjectComponentPlugin.DisposeScript(typeof(ProjectComponentPlugin), this, m_script) and then base.RemovedFromDocument. Passing the plugin's own type into the plugin's own static helper does nothing useful. The plugin class is becoming a GH_AssemblyPriority that exposes DisposeScript(component, script) and TryCreateScript directly, so the call drops the type argument. I keep the ordering, with dispose first and base removal after, so the script is still released while the component belongs to the document. If m_script is null because creation failed, DisposeScript uses an "as Script" cast with a null-conditional call, so nothing should throw.

This file also no longer needs the Grasshopper.Kernel.Attributes and Grasshopper.Kernel.Types usings, so I drop them. The other shells need the same one-argument-shorter call. A test should add a component to a document, remove it, and check that removal goes through without error and leaves the output empty.